Comments across the solution point to other projects by bare three-digit numbers such as 009, 004, 029 or 015. Nobody reading the code can tell which project these mean. Every such reference, in the rules-engine worker tests and elsewhere, should name the project outright, so the comments can be read and checked without a lookup table.

The doc comment on DeployThermostatAsync in RulesEngineWorkerTests says the model is deployed "with 009", that the worker starts with "the parameters 009 deployed", and that the store settings are set "as 004 sets them". The comment inside the method repeats "009". These numbers are probably old internal project indices. They mean nothing in the code, and nothing links them to the assemblies they stand for. Here 009 is Aldator.Modules.DigitalTwin.RulesEngine.Client, the one that deploys the model and its invocation grid, and 004 is Aldator.Modules.WebService.Api, the web service that sets the model's settings.

I swap each number for the full project name and keep the rest of the sentence as it is. That way the comments stay accurate and can be searched. I considered a short alias or a legend in one place, but either one only moves the lookup somewhere else. The same rewrite has to happen everywhere the numbers appear: the worker entry point, Startup, GridFixture, the web-service and messaging fixtures, SimulationService, the ML settings services, and the playback and digital-twin tests. It is comments only, so behaviour does not change and no test needs to change. A build and the existing tests should still pass.